When the com server listens on an address other than loopback, stopping it fails to wake the blocked accept call, so shutdown hangs. A failed receive can also report success even though nothing was read. Shutdown should work on any bind address, and a failed receive should always report failure.

To stop the server, the code clears RunServerThread and then opens a throwaway TcpClient so that AcceptTcpClient returns. That client always connects to 127.0.0.1 on ServerListenPort. If tcpListener is bound to some other interface address, the connection never reaches the listener. The accept thread then stays blocked and shutdown stalls. I will take the address from tcpListener.LocalEndpoint (cast to IPEndPoint) so the wake-up connection goes where the listener really is. One edge case still needs a look: whether the listener can be bound to IPAddress.Any. If so, its address would be 0.0.0.0, which is not usable as a connect target, and that case would need a loopback fallback.

In the receive method, the catch block leaves MemStream null, but bRetVal keeps whatever it last held, so the method can return true with no data. I will set bRetVal to false in the catch and change the comment to match. Callers that relied on that stale true will probably need checking. Tests should confirm that shutdown completes with a non-loopback bind, and that a forced exception in receive returns false.